A Surpac string that has only one point is wrongly turned into a closed polygon on import. Its first and last points are the same point, so the distance between them is zero. Importing such a string should give an open polyline with its single point kept, not an empty polygon.

Right now the importer checks whether the first and last entries of i._Points lie within 0.01 of each other. If they do, it sets the polyline type to Polygon and drops the duplicate end point from the shared SurpacString list. With a single-point string, index 0 and index Count - 1 are the same element, so Distance3D returns zero. The string then counts as closed, and removing the "duplicate" deletes its only point. What is left is a polygon with no vertices.

The smallest fix is to require more than one point before applying the closure test. I'll update the comment to say this too. A two-point string whose ends coincide would still count as closed and shrink to one point. That is questionable, but it is outside this fix. The empty-list case no longer rests on the readers here, since the new count check also skips it. A test should import a one-point string and check that it stays open with one point, while a properly closed string still becomes a Polygon.